Calling PlayForward a second time on a DoTextCtrl fails when prefix or suffix strings are set. The first play writes those affixes around the number, and the next play tries to read its start value from the label text, so the conversion throws. Replaying, for example counting on from 110 to 120, should start from the shown number.

Right now PlayForward reads the start value straight from the label's current text. If the text ends with m_strEndFlag, the existing split branch handles it. Otherwise Convert.ToInt32 gets the whole text. That works for a bare "7". But after a play with m_strPlus set, the label holds something like "x110!". The leading "x" is still there, so the number can't be read and the conversion throws. The else branch also reads TextSelf.text directly, so any clean-up I do has to flow into that branch too.

My plan is to remove m_strPlus from the front and m_strPlus2 from the end of a local copy, each only when it is non-empty and actually present. After that the existing end-flag check runs on the cleaned string, and the else branch converts that same string. I skip empty affixes so a plain label like "7" still parses, and a null affix never reaches StartsWith. I would rather strip the known affixes than pull out digits with a broader pattern, because that keeps the rule that the label must hold an integer. A test should play to "x110!", set the end value to 120, play again, and check that the start value is 110 and the text becomes "x120!". Since this adds a completed play, the later OnPlayOver count goes up by one.